Queries run through RecordSet can only take values spliced into the SQL text, so callers have to quote and escape strings themselves. A name like O'Neill trips this up. RecordSet should accept values passed separately from the SQL, the same way statement execution does, so lookups with arbitrary strings work reliably.

Today RecordSet's constructor and Open take only the SQL and a Connection, and Open builds its command with db.Command(sql). Any value therefore has to be concatenated into the text. The backup helpers carry their own Lit() routine that doubles single quotes for this, and other callers append IDs directly to the string. I am letting Execute on Connection take values as @p0, @p1 and so on, and RecordSet should behave the same. Open and the constructor get a trailing params object[] and hand it on to db.Command(sql, parameter). Because the array is params, every existing two-argument call still compiles and runs without parameters. I am not adding an escaping helper to the Db layer, because binding the values avoids the quoting problem entirely.

Once this is in place, callers such as the sys.backup_devices lookups, DepotOrder, Regeln and Aufträge can move to @p0. Lit() can then go away. I should check that Command copes with an empty array. The test needs to cover the O'Neill case: insert with Execute, read back through a parameterised RecordSet, and assert one row with the right ID and the unchanged name.